The DXF reader is split across several partial files, and each file talks to the document builder and the reading context through its own set of names. One file registers builders in one collection and another file registers them in a second, differently named one. Handle callbacks have two or three spellings. Several names also say the wrong thing: the call that drops a duplicate style is named as if it associates a handle, and the handle remapping table is named as a message map. I want one consistent, accurate vocabulary across all the reader files, with reading behaviour unchanged.

This file reads tags through the context in three ways. ReadObject fetches the next group, ReadEntity is the raw variant used by AdvanceTokenRaw, and ReadObject with an expected length serves AdvanceTokenWithFlag. None of these reads objects or entities. Each returns a single group code/value pair, and the loops around them skip group 999 comments. The names blur the one distinction that matters, which is raw versus normal. I want ReadGroup and ReadGroupRaw, and the overload with expectedLength stays on ReadGroup.

The builder calls drift the same way. This file adds builders through documentBuilder.Builders and RegisterBuilder goes through AddAndExpectSubTags, while the VPort and dimension style code uses HandledObjectBuilders. Handle callbacks are SetHandleCallback here and AddReferenceResolver in the table reader. I am settling on EntityBuilders, AddEntityBuilder and AddReferenceResolution everywhere, so every partial file compiles against one surface. The table reader is already moving to the same names for VPort, the dimension style and the 348/361 visual style and sun references. The object and entity readers are changing alongside too, for example CreateEntity and the shorter grip and action reader names.

The duplicate text style branch has the most misleading names. When a style's name already exists, the code calls AssociateHandle(style), but what it means is to drop the style's registration. It then writes into messageMap, which actually maps the dropped handle to the kept style's entry, found through GetIHandlableByHandle. These become UnregisterObject, HandleMap and FindObjectEntryByHandle. The guard stays as it is: the mapping is added only when both handles are non-zero. References to a dropped style therefore still reach a style, as the comment says.

Two context calls get clearer names. The catch block builds the DxfReadError message with context.DisplayName, and ReportLineTypeError does the same. What belongs there is where the reader is in the input, so I'm using context.Location. Which value that returns still needs a look in the context class, so the message text stays sensible. In the finally block, SetSkipUnknown(keepGoing) is what the comment describes as closing the resolve phase, and it runs even when reading failed. Calling it Close(keepGoing) makes that contract readable. It keeps its place in the finally block, after the thread culture is restored and before the final OnProgress(1f) is reported.

I considered keeping the old names and adding aliases, but then two vocabularies would live side by side, which is exactly the confusion I am removing. A clean rename touches the builder and context classes plus every partial reader file. The compiler will flag any call site I miss. The builder's internal field becomes a HandleMap that this file reaches into directly, so its accessibility has to stay at least internal.

Behaviour should not move at all, so tests should pin down the existing outcomes. Group 999 comments should still never surface as data, in both normal and raw reads. A file with two text styles of the same name should keep one style, report SkippedDuplicateTableRecord, and resolve references to the dropped handle to the kept style. VPort and view visual style and sun references should still resolve. A malformed file should still raise DxfReadError with a location parameter, close the context and end with progress 1.